On the report views, picking "hoy", "ayer" or a date from the picker starts the report fetch but does not wait for it. The handler's finally block clears its in-progress flag while the server reply is still pending. A second tap can then start an overlapping request. The handler should stay marked busy until the report has actually come back and been handled.

Right now the tap handler calls GenerateReport, which is async void, and does not await it. The method runs up to its first await and returns. Control then falls through to the code after the call and into the finally block, which resets the flag guarding against re-entry. That happens before the server reply arrives, so the guard only covers the synchronous part of the work. The date-picker path has the same problem. There, the check that shows slReporte after GenerateReport also runs before the fetch completes.

The fix is to make GenerateReport return a Task and await it at every call site, so the finally block runs only after the report is handled. I could keep async void and reset the flag from inside GenerateReport, but that splits ownership of the flag and still leaves unawaited calls. Errors are caught inside GenerateReport, so awaiting it should not bring new exceptions into the handler, though that is worth confirming. The two sibling report views share the same pattern and need the same change, including the product-code variant. A test should tap twice quickly while a fetch is pending and check that only one request goes out and that the flag stays set until the reply is processed.